Two problems in the workset manager. When initialization fails partway through, a document that the manager opened itself is left open. After a workset is renamed, the lookup of old names records the previous name instead of the new one, so later lookups by the current name fail.

In the initialization method, `doc` is declared inside the try block. It is either the caller's `_newDoc` or a document the method opens from `fullFile`. If anything throws after that, the catch block logs "Unable to find workset…" and returns false. It can't see `doc`, so a document the method opened itself stays open in Revit. I'll move the declaration above the try so the catch can reach it. Then I'll close the document without saving, but only when `_newDoc` is null and `doc` is non-null. A document supplied by the caller must never be closed. I'll wrap the Close in its own swallowed try, because a failure there shouldn't hide the original error or change the false return.

In the rename loop, `WorksetTable.RenameWorkset` gives the workset the name `m.Key`, but `oldNameLookup` is keyed by `m.Value.Name`. That name is probably the stale pre-rename name, though that depends on whether the cached object refreshes. Either way, the lookup should be keyed by the name the workset now has, which is `m.Key`. Keying by the new name also avoids collisions if an old name gets reused. Tests should cover two cases. First, a failure during initialization leaves no extra open document but keeps a caller-supplied one open. Second, after renaming, looking up the new name returns the renamed workset's Id.